In the pager control's CurrentPageIndex and PageSize property setters, the local variables `Val` and `NewValue` are vaguely named and use PascalCase, which reads like a member name. Rename them to clear camelCase names so the setters are easier to follow. Behaviour must stay exactly the same.

In the CurrentPageIndex setter, the incoming value is clamped with Math.Max(1, value) into a local called `Val`. If it differs from m_CurrentPageIndex, it is stored and the UI is refreshed through UpdateUiCurrentPageOf and UpdateUiButtonState. The PageSize setter keeps the old size in `old`, assigns the new one to both m_PageSize and a local `NewValue`, refreshes the UI, and raises PageSizeChanged with both sizes unless IsInUpdateMode is set. The names `Val` and `NewValue` say nothing about what they hold, and their PascalCase clashes with `old`, which sits right beside `NewValue`. I'll use `pageIndex` and `newPageSize`.

I'm not restructuring anything. The chained assignment stays as it is, as do the clamp, with its missing upper bound against TotalPageAmount that the comment describes, and the order of the UI updates and event raising. Both names are locals, so no other code is affected. Existing tests of clamping and of the PageSizeChanged arguments should pass unchanged.